After a purchase order filter is applied, the criteria panel that comes back does not show the conditions that were just used. Pressing Search again then sends different criteria, so the filter is silently lost and the grid shows orders it should hide. The panel should redisplay the applied field, operator and value so that a repeat Search keeps the same results.

The existing test posts an APPLYFILTER callback to POGrid with criteria in PORoundPanel$POFilterControl$X and checks that the admin's orders show and mine do not. Nothing checks what the filter control renders afterwards. GridView.js probably builds the criteria string for the next Search from the rows of that panel: the selected field option, the selected operator option and the value input marked data-v="1". If the server does not mark those as selected, or does not fill in the value, a second Search posts a different condition. The fix probably lies in how the filter control renders its rows from the current criteria, so each condition comes back with its field, operator and value set.

For the test, I read the re-rendered HTML the way the script does. I match each text-typed field option marked selected, then the operator option marked selected, then the data-v="1" input's value. From each match I rebuild Operator([Field], 'value') and join them. Posting that back as a second APPLYFILTER must give the same result as the first. Clearing the filter afterwards should still bring back my own orders.